The texture generation code in the graphics kernel is full of casts that do nothing: values that are already `uint` get cast to `uint` again, and unsigned sizes get explicit `float` casts before assignment to float fields. They add noise, draw analyzer warnings for redundant casts, and make it harder to see where a conversion actually matters, such as the widening in the byte-count calculation. The casts should go, and the behaviour must stay the same: identical seeds, identical noise, identical texture byte counts and shader constants.

In the seeded texture setup, `Seed` is computed as `(uint)seed_ * 1664525u + 1013904223u`, and `ShaderSeed` masks `(uint)shaderseed_` down to the low 28 bits and sets the top bit. The per-pixel noise loop wraps `Seed ^ x` and `ShaderSeed` in `(uint)` casts. `CreateTexture` gets `(long)ctp.SizeX * (long)ctp.SizeY * 4`. `PsData.tsx` and `tsy` are filled with `(float)TexSizeX` and `(float)TexSizeY`. My working premise is that the seed parameters, `Seed`, `ShaderSeed` and the loop variables are already `uint`, so those casts are identities. It is worth a quick check of the declarations, since an `int` seed would push the multiply into `long` and stop compiling.

The one cast that matters is the widening in the byte count. Casting only `ctp.SizeY` to `long` is enough, because C# then promotes `SizeX` and the whole product is evaluated in `long`. So the overflow protection that the comment describes stays in place. I leave one explicit cast there on purpose rather than removing both, so it stays clear where the overflow protection lives. The `float` casts on the texture sizes are implicit conversions the compiler already performs, and `ofx`/`ofy` already divide a float by `TexSizeX` without a cast. The LCG arithmetic keeps wrapping modulo 2^32 as the comment states, because every operand stays `uint`.

The same sweep probably touches sibling graphics and layer files with similar redundant casts, such as texture-size products and pixel-fraction divisions. Each one needs the same check that the operand types already give the intended arithmetic. A test should pin down that a fixed `seed_` and `shaderseed_` produce the same `Seed`, `ShaderSeed` and pixel data as before. It should also check that a large `SizeX`/`SizeY` pair still yields a byte count above `int.MaxValue` without wrapping.